The local array in DecodeBuffer is named staticDataToDecode, but it is not data being decoded. It holds the bytes each buffer byte is XORed against. The name misleads anyone reading or maintaining the log decoder, so it should be renamed to say what the array is for.

DecodeBuffer walks the first count bytes of buffer. For each one it XORs in every entry of a local seven-byte array, in order, and writes the result back in place. That array is called staticDataToDecode, which suggests it is input waiting to be decoded. In fact it is the key applied to the input. I'll rename it to decodingKey so the loop reads as "XOR each buffer byte with each key byte."

This is a rename only. The array contents, the loop bounds, the use of decodingKey.Length and the XOR expression stay exactly as they are, so behavior can't change. The array is local to the method, so no other code depends on the name. Existing tests that check decoded output should pass unchanged, and there is nothing new to pin down.

The key is currently all zeros, which makes the XOR a no-op. That isn't in scope here, so I'm leaving it alone.